App listing breaks when a version cannot be read. A platform app whose cloud entry has an empty version, or whose installed dll carries no file version, should still appear in the list rather than spoil the whole listing. No cloud version should count as "nothing newer", and an installed dll without a file version should count as outdated. The tests need a realistic installed app with no file version to pin this down, because today they can only install the example app, which has one.

The test storage service can only install the real example app, by copying Evredor.Example.PlatformApp.dll from the test output folder into the app storage path. That dll is a normal build, so it has a file version. That leaves me no way to reproduce an installed app whose version cannot be read. I could check in a prebuilt fixture dll, but that is an opaque binary to maintain. Writing junk bytes is no better, because the discovery or loading path probably opens the assembly and looks for an IPlatformApp implementation. So I want a small method that builds a genuine assembly at test time with PersistedAssemblyBuilder, declares no file version attribute, and saves it under GetAppStoragePath(productId) as Evredor.{productId}.PlatformApp.dll, matching the naming the example uses.

The emitted type has to implement IPlatformApp properly. Each property getter is defined as public, virtual, final, newslot and hidebysig, and is tied to the interface getter with DefineMethodOverride. String properties return the product id and everything else returns a zero int. That only holds while the interface's non-string properties are int-sized, so a new property of another type would need a look here. The test that uses it uploads Example with an empty cloud version and Beta at 1.0.0. It then asserts that both are listed and installed, that Example is up to date, and that Beta is not.